In the grid's column animations, two modes misbehave. SlideToRightAndCrossfade column exchanging does not crossfade the way the other slide-and-crossfade modes do. SlideToTopAndFadeOut and SlideToBottomAndFadeOut column hiding slide cells along the wrong axis. These combined modes should animate like their siblings.

In the exchange animation, a guard decides whether cellsEffect2.ToValue is set to 1.0. That happens only when actualExchangeStyle is not Crossfade or one of the slide-and-crossfade variants. The list names SlideToBottomAndCrossfade, SlideToLeftAndCrossfade and SlideToTopAndCrossfade but leaves out SlideToRightAndCrossfade. So that mode falls into the non-crossfade branch and gets the opacity value meant for plain slides. In the hiding path, the cell offset defaults to cell.LeftPercentOffset and switches to cell.TopOffset only for SlideToTop and SlideToBottom. The fade-out variants of those two therefore slide horizontally. Both are omissions in mode lists, not logic errors.

The smallest fix is to add the missing enum values to the existing conditions rather than restructure them. It would still be worth checking whether other switches in the file list these modes with the same gaps; that needs a look. Tests should check two things. First, exchanging with SlideToRightAndCrossfade should leave cellsEffect2's ToValue unset, matching SlideToLeftAndCrossfade. Second, hiding with the top and bottom fade-out modes should drive TopOffset rather than LeftPercentOffset.